On the handheld, the scanner trigger (Pause) only reads a barcode when the armed screen's form receives the key-down itself. Under Mono's X11 driver, the key-down goes to whichever control has the keyboard, such as a text box or button, so pressing the trigger on a normal scan screen does nothing. The trigger should read a barcode on an armed screen whichever control has focus, and also when nothing has focus. It should still do nothing on screens that are not armed, so scanning works the way operators expect.

Today `DeviceScanner` arms a form by adding `TriggerDown` to its `KeyDown` event. That handler only runs when the form itself raises `KeyDown`. Under X11 the key-down is queued for the focused control, so the form never hears it unless it previews keys. When no control has the keyboard, no control sees the key at all; only the message loop's filters do. The test hides this because its `Trigger` calls `OnKeyDown` on `Top` through reflection, which real input never does.

I plan to make `DeviceScanner` an `IMessageFilter`, registered once when the decoder is created. In `PreFilterMessage` it takes WM_KEYDOWN with the trigger key while something is armed. It then works out the target form through `Control.FromChildHandle(m.HWnd)` and `FindForm`. It scans and returns True to swallow the key when the target's form is armed, or when there is no control. The other option would be to set `KeyPreview` on every armed form. That changes how each form handles keys and still misses the case where nothing has focus. `Enabled` then only tracks `m_armed` and `AutoScan`. Because the filter is process-wide, the app's shutdown/reset path in `MobileApp` must remove it. Otherwise a scanner from an earlier start would still hear the trigger in later tests.

The test's `Trigger` should copy the driver through `XplatUI`. It posts the key-down to the control that `GetFocus` returns, or, when that is zero, passes it only to `Application.FilterMessage`. The message-box scenario should then pin down that a press while the box is up reads nothing. It should also show that after OK the next press reads the next queued barcode, and that a press with nothing queued reaches no screen. The order of queued barcodes probably has to change to match.